Grid TIFFs whose samples are 32-bit integers give wrong values when the file is compressed, e.g. with Deflate, because the raw compressed bytes come back as samples. Compressed integer grids should read the same values as uncompressed ones, as compressed float grids already do.

In the grid-line reader, the SLData branch for 32-bit integer samples loops over totwidlll and calls fileStream.Read for four bytes per sample, straight from wherever the stream stands. For a compressed file that yields compressed bytes. The FData branch right after it computes a bytecount and probably goes through a buffered read. FUseMMF is now set from IsCompressed, and readMMF hands compressed files to decodeLine. So the fix is to let the SLData branch take the same route when FUseMMF is on. It calls ll.readMMF into lbuffer with lcluster, startidxll, bytecount and lnrr, then converts each four-byte slot with BitConverter.ToInt32 into SLData[lnr + j]. The old per-sample stream loop stays in an else branch for uncompressed files.

One thing to check is that bytecount here equals totwidlll times four. It is probably set before this branch, since the FData branch sets it for its own use. Deflate(bytes) now exists for the float test. A matching theory over compression 1 and 8 for a 32-bit signed integer grid should confirm that both read the same values.